The prune routine behind `lh_holes prune` works, but it is hard to read. It uses throwaway local names: `list` for the members whose recorded home lies past the cutoff, and `s` for the scene instance. The same collection drives the report loop and the removal loop, and the scene is checked and used in several places. A reviewer has to trace both back to their declarations to follow it. The goal is for the locals to say what they hold. Behaviour, messages and what gets pruned must stay exactly as they are.

The prune routine builds a list of member ZDOs whose local home offset, from `Hall.TryLocal`, has a magnitude strictly greater than `mark`. It says "Nothing is beyond that" and returns if the list is empty. Otherwise it reports the count and prints each member's name and home distance. It looks up a loaded instance through `ZNetScene.instance`, falling back to "?" for the name. Later it walks the same list again to destroy entries. A loaded, valid view is claimed and destroyed through the scene. Otherwise the record is taken over and destroyed through ZDOMan. The counter `n` only counts removals that did not throw.

The trouble is only in naming. `list` says nothing about why a member is in it, and `s` means nothing at the `s.Destroy` call far below its declaration. I'll rename them to `beyond` and `scene`. `beyond` matches the user-facing wording ("past it", "Nothing is beyond that"), and `scene` is plain. I won't pull the lookup into a helper or merge the two loops. Either would change structure and risk moving the confirmation or the try/catch behaviour, when all that's needed is readable names.

Every use has to switch over together. That covers the collection in the filter, the empty check, the count message and both foreach loops, and the scene variable in both `FindInstance` ternaries and the `Destroy` call. The inner `v`, `z` and `home` stay as they are. Nothing outside the method should be affected, since both are locals, but a quick build confirms no stray reference to the old names remains. No new test is strictly needed. An existing check that prune still lists and removes only homes past the cutoff is enough.